Under Mono on Linux, the service never finds its DI API worker client when it is already running. The runtime hosts the worker, so a lookup by process name sees "mono-sgen". The service should find the running worker there, as it does on Windows, instead of missing it.

In this service class there are two places that look for the DI worker: one inside a try block and one under Lock. Both call Process.GetProcessesByName(DiApiWorkerClientName). On Windows that works. Under Mono, a program run as "mono X.exe" is named after /proc/<pid>/exe, so the array comes back empty. The processes.Length > 0 branch and the processes.Length == 0 branch then take the wrong path, probably starting a second worker or not seeing the one that runs. The worker side already has a MonoProcesses helper that scans command lines, but it only answers a bool and is internal to the worker project.

My plan is to move that helper into ServerComponent.Shared.Control and make it public. It gets a GetProcessesByName that returns the normal result plus any Mono processes whose arguments name the .exe. That keeps the Process[] shape both call sites use, so I only swap the call and add the using. On Windows it returns exactly what Process.GetProcessesByName returned before. One edge case is a process that exits between the /proc scan and GetProcessById; it is skipped. A test should pin down that a Mono-hosted worker is found and that nothing changes on Windows.